Mode validation can only reject a mode as "invalid format attributes". That says nothing about why a width, rate, layout or output profile was refused. Each distinct failure should have its own rejection reason, so callers, logs and tests can tell non-positive dimensions, odd widths, overflow, missing modes and output/capture mismatches apart.

The ModeRejectionCode enum only goes as far as InvalidFormatAttributes, which covers sample format attributes failing validation before any pixel is captured. Validation probably now does much more than that. It computes layouts for the ModePixelFormat values (Bgra32, Rgb32, Rgb24, Yuy2, Nv12, I420), sizes strides and payloads, fills native metadata, and matches output profiles against capture tuples. Funnelling all of those failures into one code hides the real cause. So I am adding one member per failure condition rather than attaching free-text messages, because a code can be asserted on and switched over. The new members are: non-positive dimensions, non-positive rate numerator or denominator, Int32 or array overflow, an undefined pixel format, Yuy2 needing an even width, Nv12 and I420 needing even width and height, metadata field overflow, a camera with no modes, a geometry mismatch, and an output rate above the capture rate.

I append the members at the end so the existing values keep their numbering. The validation code that returns these codes still needs checking to make sure each path maps to the right one. Tests should pin each code to a minimal failing input. Examples are an odd width with Yuy2, an odd height with Nv12, a zero denominator, and an output fps above the capture fps.